The parser factories for PowerPoint, Excel and Word all decide between the COM reader and the Open XML reader by comparing the incoming parse type against a bare literal 1, repeated in every method. Nothing ties that number to its meaning, so readers must rely on comments, and a future change to how COM is identified would require hunting down every copy across three files. I want every factory to test against one shared, named definition of "COM parse type", while callers keep passing the same int values and getting exactly the same readers, fallbacks and exceptions as today.

Right now each GetParserOf…ByType method in the PowerPoint factory takes an int parseType and checks parseType == 1. If it matches, it returns the COM implementation, such as PptParseParamOfSlideFindCom or PptParseParamOfTableCom. Otherwise it either falls through to the Open XML implementation or throws, for the table, custom show, text effect, chart and shape readers, which have no Open XML version. The comments say so explicitly: "Only 1 selects the COM reader; any other value, including 0 or negative, falls through to the Open XML reader." The Excel and Word factories follow the same pattern with the same literal.

The trouble is not a bug in behaviour but that the selector value is a magic number scattered across dozens of methods in three files. Nothing in the signature or the condition says what 1 means. If the meaning is ever redefined, or someone adds a third parse mode, every comparison has to be found by hand. The shared MsOfficeCommon namespace is the natural home for a project-wide constant, so I will compare against MsOfficeConst.ParseType_COM and add the using directive for TALVEVEX.DorsaLin.MsOffice.MsOfficeCommon to each factory. I still need to confirm that ParseType_COM is defined there with the value 1. If it held anything else, every caller's routing would silently flip.

I considered replacing the int parameter with an enum, which would be more expressive. But that changes every public signature, and every caller that passes a plain int would then need updating. That is a wider change than this cleanup warrants. A private const in each factory would avoid touching other code, but it would just move the duplication into three places. A single shared constant keeps the signatures intact and gives one source of truth.

The edge cases are all about keeping behaviour identical. The check must stay a strict equality, so 0, negative values and anything above 1 still take the non-COM path exactly as before. The branches that throw NotImplementedException for non-COM values in PowerPoint stay as they are. So do the Excel methods where COM itself throws, such as GetParserOfSubtotalByType and GetParserOfWorkbookByType, and the ones where non-COM throws, like the border and worksheet tab readers. The inline comments still mention "1". They remain accurate as long as the constant equals 1, so I will leave them alone rather than churn text.

Beyond this file, the Excel and Word factories need the same substitution and the same using directive so that all three factories agree. It is probably also worth checking whether call sites elsewhere pass a literal 1 or 0 into these methods. Those could later move to the same constant, but they are not required for this change to compile or behave the same.

A test should pin the mapping down per factory method. Passing the COM constant should return the expected COM implementation. Passing 0 and a negative value should return the Open XML type where one exists, or throw NotImplementedException for the COM-only readers. For Excel's subtotal and workbook readers, the inverse should hold. One assertion that MsOfficeConst.ParseType_COM equals 1 would also catch any accidental redefinition that would reroute existing callers.